PageSight and InspectionStamps classify page objects by comparing raw kind numbers (2 for paths, 3 for images). These numbers repeat values that PdfRasterizer already defines privately. Object-kind checks should use one shared definition, so the classification stays correct if kind values change, and the intent is readable.

In PageSight, the loop over objects adds kind 3 to the image list. Kind 2 is treated as a drawn path and sorted into horizontal rules, vertical rules or boxes by size thresholds, and anything else is ignored. InspectionStamps does the same kind of test: t == 3 picks image candidates for stamps. PdfRasterizer already declares TypeText, TypePath, TypeImage and TypeForm, but as private constants. That is why the other classes repeat the bare numbers, which can drift apart without anyone noticing.

I'll make those constants internal on PdfRasterizer and compare against PdfRasterizer.TypeImage in both places and TypePath in PageSight. I prefer this to a separate enum because it keeps the tuples as (int, RectangleF) and leaves every signature alone. The values stay 2 and 3, so behavior should be identical. A test should check that the same object list gives the same h, v, box and img lists, and the same stamp candidates, as before.